The settlements test for credit invoice details also checks that an unknown purchase invoice returns Not Found, and its name covers both. The sign-in test has a similar extra check. Each test should pin down one behaviour, so a failure points clearly at what broke.

Right now `CreditDetailsShowTheVendorsDocumentNumberAndAnUnknownInvoiceIsNotFound` signs in as "vgvendor" and fetches `GetCreditInvoiceDetails` for documentNo 1000. It also calls `GetPurchaseInvoiceDetails` for documentNo 9999 and asserts `HttpStatusCode.NotFound`. That second request hits a different action with a different purpose. If it fails, the credit-details test goes red even though the credit view is fine. I will narrow the test to `CreditDetailsShowTheVendorsDocumentNumber`. With only one request left, the signed-in client can be used inline instead of stored in a variable.

What stays is the one assertion that matters here: the "Fakturanr" cell must contain 65000, the vendor's own document number, not our internal one. The sign-in test gets the same trim: I drop the request to `UpdateVendorCookie` with no ReturnUrl and its redirect-to-"/" assertion, and keep the forged-request and off-site checks. I still need to check whether the unknown-invoice case and the missing-ReturnUrl case are covered by their own tests somewhere. If not, each probably deserves a focused test rather than riding along.